The product list screen for a shopping list can fail in three situations. When no QR code has ever been stored, loading products ends in an error toast, even though the products are already on screen. Loading starts on a background thread, yet it updates bindings and shows toasts. Pulling to refresh with no stored user crashes. In all three cases the screen should behave sensibly. A missing QR code should count as an empty one and be reported as "NoQRCode". With no stored user, a refresh should do nothing.

Today the constructor fires LoadItensAsync through Task.Run and does not await it. The method sets ProductLists and raises toasts, so bound properties and UI notifications are touched from a pool thread. Inside the load, the code reads App.Current.Properties["Qrcode"] directly. If the key has never been written, the indexer throws. The catch then shows the error toast after the product list has already been filled. Refresh takes App.DatabaseUser.GetItems().FirstOrDefault() and dereferences user.IDClient with no null check and no try/catch. Because it is async void, an empty user table faults the call.

To fix the threading, I queue the load with Device.BeginInvokeOnMainThread and await it inside. It still isn't awaited by the constructor, so ProductLists stays null until it finishes, and failures still only surface as a toast. The awaits inside keep the network work off the UI thread anyway. For the QR code, I check ContainsKey before indexing and fall back to string.Empty. The existing IsNullOrEmpty branch then maps that to "NoQRCode". That is the same treatment the other view models are getting, so the marker stays consistent. In Refresh, I return early when there is no user, rather than wrapping everything in a try/catch. This keeps its current behaviour otherwise: no toast and no re-sort by description. The doc comment needs updating to match.

A test should check three things. A missing "Qrcode" property still loads products and sends "NoQRCode" without an error toast. An empty user table makes Refresh return without calling the APIs. ProductLists is populated after the main-thread load runs. Other Properties["Qrcode"] reads in the project probably deserve the same look.